The bend flags named ReliefAtStart and ReliefAtEnd actually mean that relief is missing at that end. Readers and callers take them the opposite way, and that makes validation and labels easy to get wrong. Rename them so the name says what the value means. Behaviour and saved files must not change.

The bend types carry two booleans, ReliefAtStart and ReliefAtEnd. They are set from Unrelieved(...) checks on the parent and child faces, so true means the bend end sits in flat material with no relief. The consumers already treat them that way. SM-RELIEF-001 fires when either is true, the labels append " · THIẾU RELIEF", and the JSON writer emits "reliefMissing". The field name says the opposite, so comments have to explain it. I'll rename the fields to MissingReliefAtStart and MissingReliefAtEnd on both the bend mark and the sheet bend. Inverting the value to fit the old name would instead flip every consumer and the stored data.

In this serializer only the property names change. The archive keys "relief0" and "relief1" stay as they are, so documents written before the rename read back the same, and missing keys still default to false. The same goes for the other Grasshopper serializer, the mapping copy, the labels, the validation and the JSON export. A round-trip test should check that a true flag written under "relief0" reads back as MissingReliefAtStart.